The startup code of the VelviLin.Instalare installer uses the unclear local names `aExpertul` and `execat`. Readers have to guess what these hold. The names should say plainly what each value is: the prepared wizard, and the process exit code for silent mode. Behaviour must stay exactly as it is.

In the startup path, `Expert.Pregateste(comanda)` returns a wizard object that is stored in `aExpertul`. In silent mode, the result of `ModSilentios.RuleazaAsync` goes into `execat`. That value is set to 1 when an exception is caught and then passed to `Shutdown`. Otherwise the wizard is handed to `FereastraPrincipala`. Neither local name says what it holds. `execat` in particular hides the fact that it is an exit code. I'm renaming them to `expert` and `codIesire`, which match the Romanian naming used elsewhere and state their purpose.

This is a rename only. Both locals are scoped to this method, so nothing outside it needs to change. Every use has to be updated together: the `RuleazaAsync` call, the catch assignment, `Shutdown`, and the `FereastraPrincipala` constructor. Otherwise the code won't compile. There is no new behaviour to test. A build, plus any existing silent-mode test checking that a failure gives exit code 1, is enough.